The player controller's star-fill and bike-reset code is hard to read. It is full of throwaway locals named `temp`, `temp2` and `TEMP`. One `temp` holds the trick fill fraction, others hold a rotation vector, and one is a loop variable over the ramp particle systems. Anyone reading the trick timer or the collision handlers has to work out what each one means.

I want these locals renamed so the names say what they hold. The change is for readability and code review only. Gameplay, star animation, particle playback and crash handling must behave exactly as they do now.

In the trick update, the code does two things. When the trick completes, it zeroes the star fill and outline scale, copies the outline's euler angles into a local, sets z to -90, writes the angles back, and plays the trick-complete particle. While the trick is in progress, it computes mStarTimer / mTrickTime into a float named `temp`, uses that as a uniform scale on mStarFill, and builds a second vector named `temp2` that rotates the outline to -90 + 90 times that fraction. The RampTrigger branch loops over mRampParticles with a variable called `TEMP`. The Ground and Crash collision branches each build a `temp` vector that zeroes the z rotation of mBikeAnimator.

The only problem is naming. The name `temp` means a float in one block and a Vector3 in another. The uppercase `TEMP` looks like a constant. None of the names say that one value is a fill fraction and the others are rotations.

I'm choosing the names from what each value holds. The vectors copied from and written back to eulerAngles become `rot`. The fill fraction becomes `mod`, since it scales both the fill and the rotation. The loop variable becomes `particle`. Every rotation local can share the name `rot` because each one lives in its own block: the completion branch, the in-progress branch, and the two collision branches. C# will not report a clash. The in-progress branch used to need `temp2` only because `temp` was already taken by the float. Once the float is `mod`, that conflict is gone. I am keeping the copy-Set-assign pattern rather than folding it into one expression, because rewriting it goes beyond a rename and could change behaviour. I am also leaving the trailing whitespace on the collision lines alone.

The edge cases are about scoping, not behaviour. `rot` must not shadow a field or an outer local in any of these methods, and the new names must not collide with anything in the enclosing scopes. I need to check the rest of the class for fields or locals already named `rot`, `mod` or `particle`. Nothing else in the file refers to these locals, so no other code in it has to change. The camera controller is getting the same kind of cleanup, with `venuebill` becoming `step` and `pm` becoming `stepLength`, so the naming style stays consistent across both scripts.

Because this is a pure rename, a test should confirm that nothing changed. After a completed trick, the star outline's z angle should be -90. Halfway through a trick, the fill scale should be 0.5 on each axis and the outline z should be -45. Ground and Crash collisions should still zero the bike animator's z rotation. Entering a RampTrigger should still play every particle system in mRampParticles. A project compile is the main check, since a scope clash is the only realistic way a rename like this fails.